When a job's state ID can't be found, the job-state description should still show the printer status if one exists. Today the lookup returns null, the fallback branch dereferences it, and the whole description collapses into the generic unknown text, hiding useful printer information.

Right now JobState.GetJobState(this.JobStateID) can return null, since an ID missing from the cached table throws KeyNotFoundException and that method's catch turns it into null. The existing comment even admits this isn't handled everywhere. When jobState is null and a printer status is present, the branch that compares jobState.FallbackResourceValue against "Unknown" throws a null reference. The outer catch then swallows it and returns the unknown text, so the printer status is lost.

The simplest fix is to treat a null job state like the "Unknown" fallback. Then printerStatus.Status is returned alone, without the printer-status caption. I'm guarding that condition instead of inventing a placeholder JobState object. I'll also update the comment above the lookup. With no printer status, the failure still ends up as the unknown text via the catch. A test should cover an unmapped JobStateID with a printer status, both present and absent.